The search engine misbehaves in several ways. When a search runs out of priorities, or an exception is thrown while reading the priority or page lists, those database files are left marked as in use. Phrase matching can fail when a page entry has no positions list. The anchor number recorded for a phrase match is also wrong. These leaks and errors should be fixed so that searches stay reliable.

Each path in this file pairs startUsing with stopUsing on db.PriorityList and db.PageList, but some exits skip the release. When ip reaches NUM_PRIORITIES inside the loop, the method returns false without calling stopUsing. The catch blocks that report exceptions also return without releasing the list. I am adding the stopUsing call right before each of those returns. I considered a finally block, which is what the text-reading code elsewhere now uses. But the normal path already calls stopUsing inside the try, so putting the release in a finally would probably run it twice. I still need to check whether stopUsing is a counter or an idempotent flag. If it counts, a throw coming from stopUsing itself on the normal path would also lead to a double release.

In the phrase code, ReadPositions can return null when an entry has no positions list. I guard that case and treat it as no match, so LookforContiguity never gets a null. The anchor comparison is backwards. OldAnchor tracks the minimum of the pplj.anchorno values, and the intent is to keep the lower anchor, so the condition has to be OldAnchor < ppl.anchorno. Tests should cover a search that exhausts all priorities, a forced read failure followed by reuse of the lists, an entry with no positions list, and a phrase where the matching entries carry a lower anchorno than ppl.